The GUI test helper's teardown kills TMKGenerator by matching its command line across the whole machine. That can hit instances the test did not start, such as another test run or a developer's session. Teardown should end only what this test itself launched.

Right now `Gui` starts the start script through `bash -c "exec …"`. `Dispose` then runs `pkill -f bin/Debug/net48/TMKGenerator.exe`, which matches any process with that path in its command line, whoever owns it. It also depends on the exe path staying the same. When a custom `command` is passed, the path may not match at all, so the launched program may be left running. What I really want is "everything under the script I started". The script probably forks the actual program, so killing only `script.Id` would miss the child.

I'll launch through `setsid`, which puts bash and its descendants in a new session and process group. Then `Dispose` can send `kill -TERM -- -<id>` to that whole group. This assumes `setsid` execs bash directly, so that `script.Id` equals the group id. That probably holds, because the setsid process, a fresh child of the test process, is not a group leader, so setsid doesn't need to fork. I need to confirm this on the test machines. A test should check that, after `Dispose`, no process from the group remains, and that an unrelated TMKGenerator keeps running.